Pages built on the hole editor form add their sections through a method whose name differs from page to page (Add, AddSection, and an unclear btf). There should be one consistently named call. Separately, the help icon on the offset curve page should open the offset-specific help.

Today OffsetCurvePage.FillPanel adds its six panels with sections.Add, in order: tool selector, dimensions, safety geometry, lead settings, offset settings, then the curve tree. The other HoleEditorForm pages do the same job but call it Add, AddSection or btf. The btf name in particular tells a reader nothing. I am settling on AddItem as the single name for the section container. I prefer that over leaving the old names in place as aliases, because aliases would keep the confusion alive. That means every FillPanel override needs the new call, including CurveOffsetPage2, ToolpathOptionsDialog, CurveOffsetPage, SummaryPanel, DetailPanel and ExtendedDetailPanel. Any other callers still need a look so nothing keeps using an old name.

The panel order must stay exactly as it is, since display order follows the order of the calls. The nested Help handler currently forwards the icon click to viewModel.ShowHelp. On this offset page it should call viewModel.ShowOffset, which probably opens the offset topic instead of generic help. I still need to confirm that ShowOffset exists on the view model type used here. A test should check two things: that FillPanel yields the same six sections in the same order, and that a click on the help icon reaches ShowOffset.